The historical data loading controller is hard to read and review. Nearly every LINQ call wraps its lambda in an explicit `Func<...>` or `Action<...>` cast. Null literals carry type casts, arrays are cast to `IEnumerable<T>` before `Any` or `Contains`, and logger arguments are cast to `object`. None of these conversions changes behaviour, but together they bury the filtering, request bookkeeping and cancellation logic under noise. I want this class to read like ordinary hand-written C#, matching the cleanup going on in neighbouring classes, with runtime behaviour exactly as it is today.

The controller's logic is sound; the problem is presentation. The filter update builds a new `DataFilter`, prunes `_alreadyAskedEntities`, collects the entities still to ask, and copies native constraints for them. Every step passes lambdas through explicit delegate casts such as `(Func<ILantariaDataEntityIdentifier, bool>)`. Nulls are written as `(DataFilter) null`, `(DecimationInformation) null` and `(LoadItemsFinishedInformation) null`. Arrays are cast to `IEnumerable<...>` before extension calls, and the `guid` and `requestId` values in the logger argument arrays are prefixed with `(object)`. The compiler already infers or performs all of these conversions, so each cast adds width without adding meaning.

My plan is to strip only casts that the compiler would insert anyway. I will not restructure the methods or change the non-short-circuit `|` condition in the filter update. I will also leave explicit generic type arguments like `Where<IDataEntity>` and `ToArray<ILantariaDataEntityIdentifier>` alone. Dropping those would be a further stylistic step, and keeping them lets me check each edit in isolation. A larger rewrite is tempting, for example collapsing the foreach over `NativeDataEntityConstraints` into a single expression, but it would mix a behaviour-neutral cleanup with real edits and make review harder.

A few spots need more than a glance. In `CreateTimeConstraints` the test is currently `(object) dataFilter == null`, which is a reference comparison. If `DataFilter` or a base type overloads `==`, then `dataFilter == null` would call that operator instead, so I need to confirm there is no such overload before relying on the plain form. The same method casts `dataFilter` to `ch.AlraBex.Lantaria.Client.Filters.Filter` to reach `TimeRangeCriteria`. Dropping that cast only works if the member is reachable from the declared parameter type, probably through inheritance, and is not hidden by a differently typed member. For `this._logger.Error(ex, null, Array.Empty<object>())` I have to check the logger's overloads. If another overload also accepts `(Exception, X, object[])` with a reference-typed middle parameter, the bare `null` becomes ambiguous and won't compile. `_loadItemsFinishedCallback?.Invoke(null)` is fine as long as the delegate takes a single reference parameter.

The `(object)` casts inside `new object[1] { ... }` can go, because the element type forces the conversion. A `Guid` is still boxed exactly as before, so the logged output is unchanged. In `OnDataItemSetEntitiesRemoved`, calling `ForEach` with an untyped lambda depends on `args.Entities` having a single `ForEach` whose parameter type can be inferred. That is probably `List<IDataEntityItemCollection>`, but I'll let the compiler confirm it. In the finished-loading path, `source` is already declared as `IEnumerable<DecimationInformation>`, so passing it to `LoadItemsFinishedInformation` without a cast resolves to the same constructor, because its static type is unchanged.

Beyond this file, sibling classes have the same pattern: the export info factories cast to `ILantariaEntity` for `DataType`, and `DataInterfaceDataSource` casts to `IConnectedObject` for `IsConnected`. They are probably best cleaned in the same pass so the style stays consistent. Each needs the same check that the member resolves to the same implementation without the cast.

Since nothing should change at runtime, tests should pin existing behaviour. Calling `SetFilter` with a null filter, or with `forceFullRefresh`, must reset `_currentFilter` and clear the asked-entity set without firing the callback. Cancelling pending requests must invoke the callback with null only when ids were outstanding and notify is set. `CreateTimeConstraints` must return an empty sequence for a null filter and throw `InvalidOperationException` when no enabled historical criterion exists. Decimation info reported for a requested entity must appear in the finished callback, and entries without info must be filtered out.